The ELM cabinet "log" command currently raises a command error because it is not implemented. It should print a summary of the cabinet: for each receiver of each case, its creation date, accounting period, case and state, grouped by substitution domain. This lets users see what a cabinet holds without opening its folder.

Right now ElmCabinetLogCommand.Execute just returns NotImplemented(), so running it raises a command error. The sibling cabinet commands (merge, stow, complete, open) are getting real implementations at the same time. Merge, stow and complete cast the target to ElmCabinet, and they all wrap their work in Observable.Defer and report through CommandLogEvent. Log should follow that same pattern. I read the cases once with GetCases().ToArray() so that the count in the header and the listing come from the same snapshot. I build a header line from CommandPrefix, the ReferenceId, the folder path and the case count. Then I append whatever cabinet.Log(cases) produces and join everything with Environment.NewLine into a single event. I reuse cabinet.Log because the complete command already uses it for its "done" summary, so the format stays consistent.

Defer matters here: the cabinet is read when the command is subscribed to, not when it is built. An empty cabinet should still print the header with "0 case(s)". I need to check that cabinet.Log really does the per-receiver, per-domain grouping the summary describes, since I'm relying on it. A test should pin down the header text and check that an empty cabinet produces exactly one line.